In the zeppelin direction scripts, RandomShooting keeps its "already re-rolled" markers in locals named num and num2. These names say nothing, which makes the x/y re-roll logic hard to follow. Give them names that describe their purpose, and leave behaviour untouched.

RandomShooting in EnemyZeppelinDirectionScript resets closeToPlane. If xRandom is above 2, it redraws it from Random.Range(-1f, 2f) and sets the local num to 1. The next branch fires when xRandom is not above 2, and it only redraws from (2f, 4f) when num is still 0, so one call never re-rolls x twice. yRandom follows the same pattern around 0, using num2 with the ranges (-2f, 0f) and (0f, 2f). The flags are correct but their names hide what they mean.

I am renaming num to xRandomChanged and num2 to yRandomChanged. I keep them as int 0/1 instead of switching to bool, so this stays a pure rename with no change to behaviour. EnemyZeppelinDirectionScript1 has the same x flag and gets the same name, and the sibling scripts probably need the same treatment too. A test should check that the ranges each branch draws from are unchanged.